The plugin module attributes (small image, large image, caption, security role, start-args type) are being referenced from WELVANIX.Framework, but the plugin pages should reference them from WELVANIX.UI, where PluginModule lives. StoreItemMaint and the other plugin pages need updating so they build and register consistently.

StoreItemMaint derives from WELVANIX.UI.PluginModule, yet its five decorating attributes are written fully qualified as WELVANIX.Framework.SmallImageAttribute, LargeImageAttribute, CaptionAttribute, SecurityRoleAttribute and StartArgsTypeAttribute. The same pattern appears on OrdersPage, ReceivingProfitabilityReport, ItemLists and ItemsInMultipleBatchesReport. Those pages are moving to the WELVANIX.UI versions, so StoreItemMaint's qualifiers have to follow. I keep the full qualification instead of adding a using directive and switching to short names. That is a one-token change per attribute, and it avoids any ambiguity with files that import both WELVANIX.Framework and WELVANIX.UI. Some pages, such as the one tagged tag_16, already use the short form, so whether those bind to the intended namespace probably still needs a look.

The argument values stay as they are: "index", "index_32x32", "Item", "Item Maintenance", and typeof(StoreItemMaintStartArgs). The constructor and the fields below are untouched. Most of the other files also drop unused using directives, but StoreItemMaint's header needs no such cleanup here. A test should confirm that the module's attributes resolve from WELVANIX.UI. It should also check that the plugin host still reads the caption, images, the "Item Maintenance" role and the start-args type.